When a field holds an HTML-encoded quote, such as &quot;, the CSV report writes the decoded quote without doubling it. That breaks the field's quoting and corrupts the row for spreadsheet tools and parsers. Decoded quotes should be escaped like any other quote, so every field stays well-formed.

Right now each field in the row loop is built by taking field.ToString(), doubling its literal quotes, then passing the result to WebUtility.HtmlDecode before wrapping it in quotes. The escaping happens before decoding. So a value like 12&quot; Freezer becomes 12" Freezer with a single bare quote inside the quoted field, and a CSV reader sees the field end early. The fix is to swap the order: decode first, then replace " with "" on the decoded text. Decoding leaves a literal quote as it is, so a field with both literal and encoded quotes comes out right as well.

I'll correct the comment that describes the old order. The Int64 conversion of the first column is a separate issue and stays as it is. A test should process data containing a quote and check the exact line, for example "12"" Freezer".